In the main form, the status bar is cut off. The strip inside it grows to fit its items, including the close buttons' 44 px images, but the bar around it keeps the strip's height from the moment the bar was built. The bar should always be exactly as tall as its strip, so nothing is clipped.

Today the constructor of InterfaceBaseStatusStrip sets Height to mStatusStrip.Height only once, right after adding the items. That happens before the strip has laid out its images. When the strip later grows to fit the 44 px close-button images, the host control does not follow, and the bottom of the strip is clipped. A one-time copy cannot track changes to items, images or DPI.

I plan to override OnLayout and set Height from mStatusStrip.GetPreferredSize, passing the current Width, before calling the base layout. This keeps the bar in step whenever the layout runs. I use the preferred size rather than the strip's current Height because the current Height may not have been updated yet during the host's layout. Setting Height inside OnLayout can trigger another layout, but the second pass computes the same value, so it should settle.

The test opens the main form, finds the single InterfaceBaseStatusStrip, and checks that its height is 51, meaning the 44 px images plus the strip's padding. The fixture-settings panel tests change alongside this work.